The raw-points colouring choices in the settings dialog no longer fit the data we show. Today the six options are black/red plus five backscatter variants (time, head, status, depth, quality). For multibeam raw points, users want to colour them by quality, depth, head, beam, block or scan. Those six should appear in that order, and whichever one a user picks should be saved. Reopening the dialog should show the same choice again. Without this, the dialog offers modes that no longer exist, and users cannot reach the views they need for checking soundings.

In this dialog, initFromStaticPar reads sp.m_eRawPointsColorMode and turns it into a selection index cm from 0 to 5. applyToStaticPar does the reverse and writes the mode back into GlobalSingleton.glp.StaticPar. Both sides are hard-wired to the old members: BlackRed, then the Time, Head, Status, Depth and Quality backscatter modes. The rawPointsColorMode enum in EStaticParameters is being reworked into the new set: Quality, Depth, Head, Beam, Block and Scan. Once it is, these twelve comparisons name members that no longer exist, and the dialog stops building. Even if a few old names survived, the index positions would no longer line up with what the dialog presents.

I could replace both chains with a cast between cm and the enum. That would tie the on-screen order to the order of the enum's declaration, and a later reorder of the enum would quietly move the user's selection. So I keep the explicit two-way mapping and only change the members. Quality goes to 0, then Depth, Head, Beam, Block and Scan at 5. The two methods must stay exact mirrors, or a mode would change just from opening and closing the dialog.

Some edge cases stay as they are. If the stored mode matches none of the six, initFromStaticPar leaves cm untouched, so it keeps whatever it held before. In applyToStaticPar, a cm outside 0 to 5 leaves the mode unchanged. The what field works the same way: the comment says a value outside 0..2 leaves both show flags unchanged. I am not changing that logic. Settings persisted under the old enum values probably need a look wherever EStaticParameters is loaded. The labels on the dialog's six choices also have to be renamed to match the new order, or the user will see "backscatter" text next to a quality mode. The code that actually colours the points from this mode needs checking too, but that lives elsewhere.

A test should round-trip each of the six modes. Set the mode, call initFromStaticPar, then applyToStaticPar, and check that the mode comes back unchanged. It should also pin the index for each one, Quality at 0 and Scan at 5, so a future edit that swaps two lines in one method but not the other fails.